The laser movement scripts use a scratch local named `temp` for the Vector2 copy of each laser segment's position in every branch of the show and move routines. In ComplexMovingLaser (MoveFromMidToLow, MoveFromMidToTop) and ComplexLaser (Show), that name says nothing about what the value holds. The same vague name is then reused for a second segment in the same block. A reader has to trace each assignment to see which laser is being stepped. I want these locals to have a name that says what they hold. Behaviour must not change at all.

Each movement branch in ComplexMovingLaser does the same thing. It copies a laser's Transform position into a Vector2 local, moves its y by showingSpeed times Time.deltaTime, and writes it back. It then compares the new y against a target: transform.position, lowPos, upPos or topPos. When the target is reached or passed, it snaps the segments exactly onto it, flips movingUp, and sets waitingToAttack. In MoveFromMidToTop the same local is reused. It first holds upLaser's position and then topLaser's, and topLaser moves at twice the speed. ComplexLaser.Show follows the same pattern and sets showing to false instead. Everywhere the local is called `temp`, which hides the fact that it is always "the current segment's position".

The fix is purely a rename, and I'm choosing `laserPos`. It fits both uses in the two-segment blocks, because each time it really is the position of whichever laser is being stepped. I considered separate names such as upPos and topPos for the two segments. upPos and topPos are already fields naming the target transforms, though, so those names would shadow the fields and confuse things further. Pulling the step-and-clamp into a helper is tempting given how repetitive this is. But the branches differ in which segments they snap, which flags they set, and the speed multiplier. That makes it a larger refactor with real risk, which is not what I'm after here.

Because it is a rename, every comparison must stay exactly as it is. That covers the >= and <= checks, the `* 2` on the top segment, and the order of write-back before comparison. All the snap assignments and flag changes stay untouched too. The second use in each two-segment block must remain a plain assignment to the existing local, not a new declaration. Otherwise it would not compile in that scope. I'll apply the same name in ComplexLaser.Show so the two scripts read alike. The comments there about snapping and the double speed stay as they are. Any other laser scripts probably use the same idiom and are worth a quick look, though they are not required for this.

No new test is really needed beyond confirming that the project compiles. The scene behaviour should still match. The lasers should still show, stop exactly on their target positions, and toggle movingUp and waitingToAttack at the same moments. The top segment should still arrive together with the up segment. A play-mode check of stop positions and flag timing would pin this down if anyone wants it.